Several enums are missing members that the rest of the code needs. CadAdvancedGeometryKind lacks the newer solid, sweep, loft, mesh, polyline and CSG kinds. CadCommandDraftState has no state for a draft still waiting on input. CadOperationKind lacks boundary, move, rotate, offset, shell, fillet, chamfer, procedural, merge and parameter operations. Code that refers to these names does not compile until they exist.

At present CadAdvancedGeometryKind ends at AppearanceMesh, CadCommandDraftState starts at Editing, and CadOperationKind ends at DetachGroupInput. Other code already uses names these enums do not have. The procedural evaluator checks CadOperationKind.MergeObjects. The command draft's object-edit whitelist names Move and Rotate. So the fix is to declare the members, not to rewrite every caller. I append the new CadOperationKind and CadAdvancedGeometryKind values at the end. That keeps the integer values of existing members the same, which probably matters if kinds are persisted or serialized by number.

InputRequired goes at the start of CadCommandDraftState because it comes before Editing in the draft lifecycle. That shifts the numeric value of every existing state, so I still need to check whether any code stores or compares these states as integers. The callers also reference SetAppearance and Delete, and those need a look as well: they are probably defined or renamed elsewhere. A test should pin down that the edit whitelist accepts Move and Rotate, and that the evaluator lets MergeObjects target hidden objects.